The test harness can only boot the game all the way to the Home screen, so tests can't cover startup that stops earlier, such as a lost connection on first start or a refused login. Sessions booted one after another in the same process also share the managers' server connection and credentials, which leaks state from one test into the next.

Right now the GameSession constructor clears MessengerInternal.eventTable, boots through PlayerHost.Boot, and then always waits up to 20 seconds for the managers to be ready, the Home screen to be current and MainHUDController to exist. A test that expects the first start to fail, with the server stopped or a wrong password set, would just time out in that wait. I'm adding an optional toHome parameter that defaults to true, so every existing test keeps its behaviour. When it is false, the constructor returns right after the boot and the test drives the rest itself with WaitFor and Run.

The other gap is state left over inside the process. A fresh process has no server connection, but GameManager keeps its connection and credentials in a static field, _service. A second session would reuse it, so a wrong-password boot might never reach the server. There is probably no public reset for it, so I set the field to null by reflection next to the existing event-table clear. The new tests should check that a retry after a failed first start reaches Home with no popup open, and that a wrong password shows the server's message, logs exactly one error and creates no extra account.